GuardTourFormat4 messages print a literal "[3]" where the reason should appear, so logged guard tour state changes lose their reason text. The default format should put the actual reason inside the brackets, and the class summary should describe the placeholder range correctly.

The DefaultFormatString of GuardTourFormat4 ends with "[3]" rather than "[{3}]". Without the braces, String.Format treats it as plain text, so every rendered message ends in "[3]" and the fourth argument, the reason, is ignored. The class summary makes a matching error: it says MessageItemTags maps onto placeholders {0}..{2}, but the tour, guard, state and reason need four placeholders. I'll add the braces and correct the summary to {0}..{3}. The summary also says there are five tags. I'm leaving that count alone, but the tag list probably needs a look to confirm which tag feeds index 3.

Adding a format item only works if every caller passes at least four arguments. If some caller passes three, String.Format will throw FormatException where it currently succeeds. Callers of this format need checking before I assume they are safe. A test should format a message with a known reason and assert that the output ends with that reason inside square brackets, not with the literal "[3]".